The two FindRule lookups in the analysis rule repository search every parent rule, so they can return a rule that is hidden or filtered out of the repository's normal view. They should only ever return rules that callers could otherwise see, so hidden rules do not come back through these lookups.

Both FindRule overloads, the one matching on the left value only and the one matching on left and right values, currently run their Where over GetAllParentEntities(). The existing comment even says so: it searches all parent rules rather than the filtered set, so a hidden rule can be returned. That is the cause. Anything the repository's filter excludes can still leak out through these two methods. The fix is to query GetFilteredEntitiesInternal() instead, the same set the filtered view is probably built from, and to update the comment to say a hidden rule is never returned. I change both overloads together so they behave the same way.

Callers that relied on finding a hidden rule will now get null from FirstOrDefault. Those call sites probably need a look, in case any of them create a duplicate when nothing is found. A test should put a hidden and a visible rule with matching LeftValue, RightValue and NativeAnalysisRuleType into the repository. It should then check that FindRule returns the visible one, and returns null when only the hidden one exists.